The number of bucket fills a free player gets is fixed at 5. The remote config's bucket_use_count has no effect on it. A new install should start with the count from the remote config, so the number can be tuned without a release. The bucket test should check this.

Today BucketFill.CurrentFills falls back to MaxFills when its stored key is missing. Since MaxFills is never taken from the remote config, a new install always gets 5, and BucketFillsTheTouchedRegionForOneFill asserts 4 left after one fill. I plan to set BucketFill.MaxFills from the config float for the bucket_use_count property while the menu initialises, with the current MaxFills as the default. I want it assigned before anything reads CurrentFills for the first time, because the missing-key path reads MaxFills at that moment. Reading it lazily inside BucketFill would scatter config access around. I also update the doc comment on CurrentFills.

The test should launch with a config setting bucket_use_count to 3 and reset RemoteConfigStandIn.FilePath in a finally block, so later tests don't inherit the file. After one fill of the four-voxel blue region it should pin CurrentFills at 2 and the BucketCounter text at "2". Using 3 rather than 5 proves the remote value is actually used.